When monitoring is stopped and restarted in the same game minute, the chat lines already written to the day log at that time are written again. Entries already logged at the current time should be skipped whether they came from the file or were just written, so the day log holds no duplicates.

Right now, when a batch entry is written, the code appends it to the day log. It clears lastMessageMap when log.Time is greater than lastWriteGameTime, and then it updates lastWriteGameTime. It never puts the key it just wrote into the map. The map therefore only ever holds the keys loaded from the file. Once time moves past the file's last time, the map is cleared and stays empty. If monitoring is restarted within the same minute, the resent lines find nothing in the map and are written a second time.

The fix is to record the name plus tab plus RawMessage of each written entry in the map, right after lastWriteGameTime is updated. That way the map always holds the keys at lastWriteGameTime, the same as those loaded from the file. Keying on name and message still lets the same text from a different speaker through. I also need to update the comment. The test should stop and restart monitoring in the same minute and check that each line appears exactly once in order, and that a new line still gets through.